The binary star background looks wrong. Both stars are drawn as big glowing suns that crowd each other and sit too low on screen. It should read as a binary pair: two smaller, distinct bodies orbiting widely near the top edge, each with a soft halo.

Right now BGBinaryStar centres the pair at (240, 60) plus parallax offset. It draws each star with BGComponents.BigGlowingStar, and each star's offset from the centre is (cos t·0.2, sin t·0.2·0.3)·60. That gives a tight 60-pixel orbit, and each star is rendered with the large 512 edge-glow sprite, so the two suns swamp each other. I want the stars as plain discs instead, built on the new BGComponents.Disc helper, which stretches the 64 circle from DB.circles. Each star gets an additive halo disc at low gain under a solid core. The primary uses radius 24 over 14, the companion 18 over 10, so their sizes differ.

I move the centre up to y = 25 and widen the orbit to 150 horizontally and 10 vertically, so the pair sweeps across the top of the screen. Both stars are mirrored through one shared offset vector. The Glow.Draw at the centre and RegularGlowMono stay as they are. Supernova and TheCobalt move to Disc too. I should check visually that the stars don't get clipped at the extremes of the orbit.